The bool properties on DummyData (haveMoved, timeBarStarted, isFreeToMoveWithinTime) each use a four-line temporary to turn a bool into 1 or 0 before storing it. This is noisy and hard to scan. The setters should read as one clear statement each, with behaviour unchanged.

Right now each of these setters declares an int named num, branches on value to give it 1 or 0, and then passes it to the matching Set method: SetHaveMoved, SetTimeBarStarted or SetIsFreeToMoveWithinTime. The getters compare the stored int with 1. The temporary adds nothing. It is written once and read once, and the name num says nothing about what it holds. The same pattern of a pointless local shows up in nearby code too, such as num1 in the bomb gem damage check, num holding the 3 passed to OpenUrl, and footerDescription in Monster. So I'm cleaning these up together.

I'll pass value ? 1 : 0 straight to each setter. I could write a shared helper to convert bool to int, but with only three call sites a plain ternary is clearer and keeps the mapping visible where it's used. Behaviour stays the same: true stores 1, false stores 0, and the getters still compare with 1. A quick test should set each property to true and then false and check that the getter reads back the same value.